Every page in this web app explicitly turns off the view state message authentication check. Task view, out-of-office options and the other pages should all run with it on, so the framework verifies posted view state before using it. Rendering and view state behaviour should not otherwise change.

Right now each page's `__BuildControlTree` sets `EnableViewState = false` and then `EnableViewStateMac = false` before calling `InitializeCulture` and, in most pages, wiring up its render delegate. In this file that applies to `forms_premium_taskviewwebpart_aspx` and `forms_premium_oofoptions_aspx`. The same pair of lines appears in many other pages: options, calendar view, read contact, redir, default and more. Because each page sets the flag itself, the per-page value is probably what takes effect. Changing a single shared setting would not be enough; I have to flip it on every page.

I set only `EnableViewStateMac` to true and leave `EnableViewState = false`, the culture call and the render delegate as they are. Even with view state off, hidden state fields can still be posted, so the check still matters. If the app runs on several servers, key configuration probably needs a look so that posts validate wherever they land. A test should confirm that each page builds with the flag true, renders the same as before, and still accepts its normal postbacks.